The weapon manager for each seat quietly papers over missing setup. When the weapon parent, gun base or seat object is not assigned, or a gun ID has no table entry, or a loaded prefab or cached gun is missing, it substitutes a fallback or skips the step. A misconfigured seat then shows up later as a cannon turning about the wrong point or bullets leaving from the wrong place, far from the cause. The same pattern is being dropped across the project. Missing references and data here should now fail immediately and visibly where they occur.

Today this class defends against nearly every missing reference. Awake sets m_WeaponParent to the object itself if nothing is assigned. GetGunBasePos falls back to the weapon parent when m_GunBase is null. PlayerJoin skips m_SeatObj when it is null. ChangeGun treats a null cached gun as a cache miss, logs and returns null when TableManager.GetGunTemplate has no entry, and ignores a null prefab in the load callback. ShowGun skips null dictionary values. GetBulletFirePos returns m_WeaponParent when the gun, its GunManager, or its fire position is null. Each of these turns a setup mistake into odd behaviour that looks correct enough to slip through.

I am removing these guards, not tightening them with more logging. Every reference here should be assigned in the prefab, and every gun ID used should exist in the table, so a null means a broken asset or bad data. A NullReferenceException or MissingReferenceException at the point of use points to the line. The same cleanup goes on elsewhere: FeverGameBase, MainGameHost, the ticket dice and roll button components, and the list items. Keeping guards here would leave this file inconsistent with them.

Some fallbacks matter more than they look. Removing Awake means any scene object that relied on the implicit m_WeaponParent needs the field set explicitly, and those prefabs still need checking. A missing template now throws when its PrefabName is read, not logged. A destroyed cached gun now breaks ShowGun and no longer reloads. The callback's `this == null` check stays, because the manager can really be destroyed while a load is pending. GetBulletFirePos keeps one fallback: a gun with no GunManager still fires from m_WeaponParent. A gun whose GunManager returns a null fire position now passes that null to the caller, so callers probably need a look.

Tests should pin down the normal path. A fully wired seat joins, changes to a table gun, shows only that gun, and reports the gun base and fire positions from the assigned transforms. The GunManager-less fallback should still return the weapon parent. For an unassigned gun base or seat object, or an unknown gun ID, the test should assert an exception, not a silent default.